Cloning a fence item leaves its slot resource pointing at the old key, while the rig gets renumbered. The fence and its slot then fall out of step. The rig and slot editor also cannot pair a fence's slot with its rig. Fences need to expose their slot so that cloning renumbers it to match the rig's instance and the editor can pair the two.

FenceResource already carries a SlotKey property and implements the catalog, swatch, material-list and variant interfaces. Nothing marks it as a resource that names its own slots, unlike objects, which get their slots through an object definition. The cloning code and the rig/slot editor probably only see slots through that object-definition route, so a fence's slot is never visited. I'm adding a small shared interface with one method, AllSlots(), that yields the slot keys. Fences and any later build types that hold slots directly can implement it, and the clone and editor code can ask for it generically instead of special-casing FenceResource. For a fence, it returns just SlotKey.

The cloning and editor code still need checking to confirm they consume the interface. I also need to decide how an empty or zero SlotKey should be handled, since the fence simply hands back whatever key it holds. A test should clone a fence and check that its slot ends up at the same instance as its renumbered rig.